When an alias is assigned to a module, the module's own ID is overwritten by the alias. Clearing the alias afterwards does not return the module to what it was. Setting an alias should change only which Module object is used. The module ID must stay as it was, so that removing the alias restores the original module.

Today the alias setter stores the value in AIEFPDEEJNFPEKBLJNKOJHMIPFOAFBNGBCHP and then calls SetModule with it. Per its comment, SetModule both records the alias as the module ID and resolves the Module object. The alias therefore replaces the module's identity. Once that happens, the module cannot find its way back when the alias is cleared, because its original ID is gone. It also means any later alias is checked against this module's manufacturer. That follows from the stored ID having changed.

The fix is to assign only the resolved Module object, calling GetModule with the alias and putting the result into OHMFJNKMCHMEJMKIAMLDPFGCEEGNKMBFDPPE. The module ID stays untouched. I still need to check how GetModule handles an empty or null alias. I also need to check that the clearing path re-resolves the Module from the stored ID. The catch block around the assignment stays in place.

A test should set an alias, then clear it, and assert two things: the module ID is unchanged throughout, and the Module object returns to the original one. A second test should confirm that setting a different alias later is validated against this module's own manufacturer.